When the license management screen opens, it shows only its initial state and ignores any valid license already installed on the machine. It should show the installed license's number, validity dates and licensed agent count, mark the status as licensed, and stop offering browse/update. This should also happen right after a new license is applied.

Right now the constructor wires the button handlers and calls LoadInitialState, and nothing else. So a user who already installed a license sees the same empty screen as a first-time user, with the browse and update buttons still available. The apply path near the end of the file disables btnBrowseLicense after a successful install, but it does not refresh the displayed details from what was actually installed. I want one method that asks InstalledLicenseService.TryGetValidLicense for the current license. If it returns false or a null license, the method leaves the screen as LoadInitialState set it. Otherwise it fills the status label (green "● Licensed"), the license number, the start and end dates in dd-MMM-yyyy, and NumberOfAgents, then disables both buttons and resets their cursors.

I call it after LoadInitialState in the constructor so the initial defaults are applied first and then overwritten. I also call it at the end of the successful apply branch, so the screen reflects what the service reports instead of values built separately. Reading the license back through one method keeps the startup view and the post-apply view the same. I should check what TryGetValidLicense treats as valid, for example an expired license, because that decides whether this screen locks the buttons. Tests should cover three cases: no installed license leaves the initial state untouched, a valid license fills every label and disables both buttons, and a successful apply leaves the screen showing the installed license's details.